The object setting save path no longer builds because it still reads the setting's old short property names (Title, Type, Value, Note, Default). Those members now carry the column-style names (SettingTitle, SettingType and so on). Saving a setting should compile again and write the same columns as before.

When a setting is saved, the method fills BaseDetail with ObjectId, SettingCode and SettingName. It then reads ObjectSetting.Title, Type, Value, Note and Default into the SettingTitle, SettingType, SettingValue, SettingNote and SettingDefault fields. The object's members are being renamed to match their column names, the way ObjectRule, ObjectFilter and ObjectOption are changing to RuleTitle, FilterTitle, OptionStructure and the like. So these five reads break. I could add short aliases back on the object, but that would keep two names for one value. Pointing the reads at the new names matches the rest of the rename.

Only the source members change. The field keys, the explicit nvarchar and Boolean field types, and the line that always stores Deleted as false (which revives a soft-deleted row) stay as they are. Other callers that still use the old names probably need the same fix, and I'll search for them. A test should save a setting and check that each column holds the matching member's value, and that Deleted is false.